The flags passed to ExcelState read as the end state ("NoScreenUpdating", "NoAlerts", "ManualCalculation", "NoEvents", "RememberSelection") rather than naming the Excel setting each one takes control of for the duration of a block. Mixed with plain ones like StatusBar, the vocabulary is inconsistent and easy to misread, especially in combined masks. The flags should be renamed to name the managed setting, and every call site across the add-in updated to match. What each block suspends, and what it restores afterwards, must not change.

Throughout the comparison feature, ExcelState is used as a scope guard. It wraps the whole comparison run, the update loop where calculation and alerts are suspended by default, the copy routine that merges undo entries, sheet deletion (which also remembers the selection), and the formatting copy, which creates its guard lazily only once a property actually differs. The same flags are also stored on undo records: UndoMultipleItems gets them as a constructor argument, and a formatting undo store gets them as an initializer property. That way replaying an undo runs under the same Excel state. The flag names are the only thing that needs attention here. The logic around them is fine.

The cause is naming. Some flags describe what Excel becomes ("No…", "Manual…"). Others describe something the guard does ("Remember…"). Others name a setting directly (StatusBar). Reading a mask like NoScreenUpdating | NoAlerts | RememberSelection means translating each member in a different way. I want each member to name the Excel feature the guard takes over: ScreenUpdating, Alerts, Select, a calculation flag, DisableEvents. ExcelState then decides what to do with that feature and restores it on dispose. Comments such as "calculation and alerts are suspended during updates" and "screen updating is suspended only once a property actually differs" already talk in these terms, so they can stay as they are.

I could add the new names as aliases and leave the old ones in place. That keeps two vocabularies alive, which is the problem I am trying to remove. I also considered flipping the semantics so that ScreenUpdating means "turn it on". That would silently change the behaviour of every call site. So this is a pure rename: each member keeps its value, and every use moves to the new name. Because the old names go away, the compiler will point to any call site I miss, including the ones in other features.

The calculation flag needs care. In this file I want it to read Calculation. The edit-blocks code that switches calculation off only when more than ten blocks change uses XlCalculation. I need to check the enum definition and make sure the spelling at each call site names the member that carries the manual-calculation value. Otherwise one of the two call sites changes behaviour. Similar checks apply elsewhere. The Formulas Explorer guard combines screen updating with StatusBar. The CalcFlow restore disables events only when restoring colours (not forgetting them) on more than ten cells. Both conditions must come through untouched.

Edge cases worth watching: the defaulting expression in the update loop, where a caller-supplied mask overrides the default. The conditional masks that fall back to StateFlags.None. The lazily created guard in the formatting copy, which is disposed in a finally block. The undo records, because any flags saved in a form that outlives the process would need mapping. I should check whether undo stacks are ever persisted.

For tests, I want something that pins the numeric values of the renamed members to the values they had before. I also want a test showing that ExcelState, built with the screen-updating, alerts and selection mask, turns those Excel settings off and restores them on dispose. A further check should cover an undo replay using the flags stored by UndoMultipleItems, to confirm it suspends the same settings as the original operation.